Calling the synchronous API client methods such as Get or GetStream from a thread that has a SynchronizationContext (a WinForms or WPF UI thread, for example) hangs forever. Callers also have to catch AggregateException and dig out the real HttpRequestException, which is awkward for COM and plain .NET consumers. Separately, adding a multi-word standard header through the HttpRequestHeader overload, such as HttpRequestHeader.UserAgent, sends a wrongly named header. The synchronous calls should return on UI threads, surface the HTTP exception directly, and send standard headers under their real names (for example User-Agent).

The request code awaits httpClient.GetAsync, PostAsync, PutAsync, SendAsync (for PATCH), DeleteAsync and ReadAsStringAsync without ConfigureAwait(false). The public synchronous methods block on the resulting task. On a thread with a SynchronizationContext, each continuation is posted back to that context, but that thread is blocked waiting for the task, so nothing ever finishes. The fix is to add ConfigureAwait(false) to every await in both the string path and the stream path, so continuations run on the thread pool. Wrapping the call in Task.Run would also avoid the hang, but it costs an extra thread hop and does nothing about the exception shape.

Today the 404 test expects an AggregateException wrapping HttpRequestException. That points to the sync wrappers using .Result or Wait(). I probably want to switch them to GetAwaiter().GetResult(), which rethrows the original exception. The sample program's catch then has to widen from AggregateException to Exception. LastHttpCode and LastHttpErrorMessage are set before EnsureSuccessStatusCode throws, so they should still report 404 and the response text.

In ApiStandardHeader, AddHeader(HttpRequestHeader, ...) uses header.ToString(), which gives "UserAgent" instead of "User-Agent". I plan to put a hyphen between each lowercase letter and the uppercase letter that follows it. That leaves single-word names like Accept unchanged. I still need to check enum members whose real header names do not fit that pattern.

For tests, I want one that runs a Get on a dedicated background thread. The thread installs a SynchronizationContext whose Post drops the callback, which imitates a blocked UI thread. The test asserts that the thread joins within a timeout and that the answer came back. The 404 tests should expect HttpRequestException directly from both Get and GetStream. The header test should add HttpRequestHeader.UserAgent and check that "User-Agent: tests" reaches the stub.